The core library this folder-selection step designer depends on now uses the Paseo names instead of the Sysarel ones. That covers its namespaces, exception type, custom property types, advanced edit box and manager controls. Its enumerations also have new member names: task states, column types, formula convert modes, mapping types and common dialog choices. The designer still refers to the old names, so it no longer builds against the library. It needs to compile again and behave exactly as before: same stored property values, same state transitions, same round-trip of the selected-folders formula.

The designer sets up a tree of folders to select, a set of step properties and a table that stores which nodes are selected. Every one of these goes through library types that now carry Sysarel names. The properties are FolderSelectionTableId, SelectedFolders, UseSelectedFolders and IgnoreFolderIfNotExists. They are created with SysarelCustomType.PString or PBool. The table gets a ColumnType.Bool column. Errors are wrapped in SysarelException. The selected-folders box is a SysarelAdvancedEditBox. InitializeComponent also configures inherited sysarelVarMgr, sysarelTableMgr and sysarelOutputMapper fields. Since the library has moved to Paseo naming, none of these names resolve any more.

Most of the work is a straight rename: the namespaces become PaseoObjects, PaseoComponents and PaseoUserControls, and the exception, custom-type and edit-box classes take the Paseo prefix. The inherited designer fields become paseoVarMgr, paseoTableMgr and paseoOutputMapper. Their Name strings should match, so the designer stays consistent. The trace base-class namespace import has no counterpart I need here, so I can drop it rather than rename it. The local catch variable sysarelEx is only a name, and I can leave it alone.

The enum members need more care, because the new names do not map one to one on their face. I map them by meaning. The constructor's starting state ValidEmpty becomes Created; the sibling wrappers use the same value for their starting state. ValidNotEmpty, the state after properties are loaded or updated, becomes Initialized. Tested, the state that must survive a reload, becomes Done. The guard in both InitializeProperties and UpdateProperties has to keep the same meaning: leave the tested/done state alone, otherwise move to the populated state. The comment above the first guard still names the old states, so it probably needs a look. PString maps to Text and PBool to Boolean; Bool in ColumnType becomes Boolean. MappingType.Builtin becomes HandledData. The SaveFileDialog member of CommonDialogSelection becomes SaveFile.

The formula conversion is the pairing I most need to get right. When loading, the designer converts the stored SelectedFolders value to an editable display form using ConvertMode.Semantic. On save, UpdateProperties converts the text back with ConvertMode.Normal. It does the same for the folder-selection table ID. In the new names, Semantic corresponds to ToFormula and Normal to ToGuid. The message designer also says its display form converts back with ToGuid, which fits. The code comment describing the round-trip should name ToGuid so the pair stays documented. If I swapped these two, scenarios would save display text in place of the stored form, and nothing would fail at compile time.

Beyond this file, every other wrapper designer needs the same treatment. The HTTP, message and file-transfer designers are being updated alongside. Their old starting states were spelled New and created, and those converge on Created too. The base designer class must expose the renamed manager fields, or InitializeComponent here breaks. I also need to check that the serialized values stored in scenarios are unaffected. I believe property values are written as lowercase boolean strings and formulas, not enum names, but I should confirm how the custom type is persisted.

For testing, the main thing to pin is behavioural equivalence. A scenario saved before the rename should still load. The folder tree should come back from the table under the same ID. The SelectedFolders text should survive a load-edit-save cycle unchanged. A step in the done state should stay done after InitializeProperties and UpdateProperties, and a fresh step should move from Created to Initialized. The checkbox and radio-button properties should still parse as booleans.